The forecast mark for a student's results, and the teacher rating forecast, extrapolate the trend too hard. A rising run of 40, 50, 60 forecasts 67, above anything the student scored, and 80, 90, 100 jumps straight to 100. Forecasts should lean toward recent results but stay believable and inside the range actually achieved, because they also drive targets.

Right now the forecast projects the trend forward. For 40, 50, 60 it gives 67 and for 10, 90, 100 it gives 85. The teacher rating does the same thing, forecasting 4.75 from ratings whose highest is 4. Because the target mark copies the forecast, the statistic case sets a target of 67 with a C symbol for a student averaging 50. Clamping the projection would only hide the overshoot. What I want is a recency-weighted blend of the actual results. That kind of forecast always lands between the lowest and highest mark, still favours the latest result, and is not skewed much by the order of earlier ones.

The expectations become 55 and 45 for the two monotone runs, 89 and 95 for the high runs, and 3.875 and 3.125 for the two-item teacher ratings. I'm adding a steep decline, 90, 50, 10, expected to give 30. It pins down that a falling run neither overshoots downward nor goes below the lowest mark. The empty list, a single mark and equal marks keep their current results. The statistic test's forecast becomes 55 with a D symbol, the target follows it, and the form level stays Ordinary. The teacher forecast probably shares the same logic and needs updating with it.